The four property wrapper classes (CPropExpMeaNet, CPropImageInfoNet, CPropPerfusionNet, CPropUIConfigNet) free their native objects through helpers named bjz, bka, bkd and bke. Those names say nothing. Give the helpers one clear, consistent name so the dispose paths are readable and easy to maintain.

Each wrapper's Dispose(bool) calls a private helper when disposing is true. Every helper does the same thing: it calls Module1.Free on that class's native pointer, which is m_pPropExpMea, m_PropImageInfo, m_pPerfusion or m_pPropUIConfig. The names bjz, bka, bkd and bke are unclear and differ per class, so a reader has to open each one to find out it is the native cleanup. The helpers live in another part of the same partial classes. I'm renaming all four to BasicDispose, both at the declarations and at the call sites. Because the classes are separate types, the same name causes no clash. I'm keeping the helpers private and leaving their bodies alone rather than merging them into a shared base.

CPropPerfusionNet needs extra care. Its XML doc comment names bkd when it explains why HandleProcessCorruptedStateExceptions keeps the finally block, which disposes the device-info wrapper, running. That comment has to say BasicDispose too. The try/finally structure stays exactly as it is. This is a rename only, so behaviour should not change. Beyond confirming that everything still compiles, a test should check that disposing each wrapper still frees its native object. For CPropPerfusionNet it should also check that the device-info wrapper is still disposed.